Several callers already refer to connection-status names the status enum lacks: a side with no instrument present or detected, and a side whose instrument is incompatible. The connection module, disconnect guard and instrument-status tracking cannot build until those names exist with the right meaning.

The enum, probably InstrumentConnectionStatus, already uses aliases for names other code expects, such as CommunicationFailed and ConnectionError mapped to Failed and ConnectStarted to Connecting. The missing names fall into two kinds. "No instrument present" and "not detected" mean the same as Disconnected, whose own meaning already covers the case where no instruments are detected. So NotPresent and NotDetected become aliases of Disconnected. They should not be new values, or IsInStatus(Disconnected) checks would stop matching those sides. An incompatible instrument is a different case. The entertainment logic closes on it even when the info carries an error, so folding it into Failed or Disconnected would lose that difference. It gets its own value, 20.

Before choosing 20 I need to confirm that no existing member already uses it. I also need to check that no switch already lists Disconnected next to a case that would now be a duplicate label, since aliases share one underlying value. ToString on Disconnected may also return an alias name, which matters if logging or serialization depends on the name. Tests should check three things: NotPresent and NotDetected compare equal to Disconnected, Incompatible differs from every other member, and a side reported as NotDetected still passes an IsInStatus(Disconnected) check.